The assigned units do not agree on what success is called in ReadyState.EnuReadyState. This unit compares against ReadyState_True and ReadyState_False. Other units and the shared PreInit helpers use PREINIT_OK, NO_ERROR, isOk or Ready for the same outcome. Because every step passes its state straight on to the next, a check that reads the wrong spelling can treat a good result as a failure. Anyone writing a new unit has to guess which name applies. Success should have one name across all units, failure should have one name as well, and this unit should behave exactly as it does today.

This class runs each stage through the same pattern. PreInit, Init, InitComplete, PreTest and TestComplete call a shared helper on My.Component. Each compares state.ReadyState to ReadyState.EnuReadyState.ReadyState_True, and on any other value returns the state unchanged, calling TraceHelp.FinTrace first everywhere except the first check in PreInit. Test builds a new AssignedUnit.ReadyState with ReadyState_True on every exit, whichever Html_Response message it puts in testResult. TestComplete is the only place that tells failure apart from other non-success values. It checks for ReadyState_False and only then calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder.

The trouble is naming, not logic. The shared helpers return Ready from initAU, IsValidApplication and IsHtmlFileExist. The AU7x888003 and AU7x888004 units test for PREINIT_OK and return NO_ERROR. AU1x688001 uses isOk, while this unit uses ReadyState_True. Each spelling only works if it resolves to the same value the producer returned, and nothing at the comparison site makes that visible. The enum is being reduced to one success member, Ok, and one failure member, Ko. Every consumer has to switch over at the same time, or it stops compiling once the old names go away.

I could keep the old names as aliases that carry the same value as Ok. That would avoid touching this file, but it keeps the confusion the cleanup is meant to remove, and later units would go on copying whichever alias they saw first. A plain rename keeps every condition exactly as it is. Each <> still guards the same early return, and each New ReadyState(...) in Test still produces the success value. So the rename is purely mechanical: ReadyState_True becomes Ok and ReadyState_False becomes Ko. No branch changes, and no FinTrace call moves.

The TestComplete branch needs the most care. The outer check asks for "not Ok". Inside it, the Ko test must stay an equality check, so that only a real failure triggers the working-folder cleanup. Any other non-Ok value the enum still defines must keep skipping the cleanup. The inner call to CloseAllFilesInJalralorFolders is still compared against Ok. The explanatory comment there still says ReadyState_False and "not True". The wording is now stale, and I should probably bring it in line with Ko and Ok so it does not point readers at a member that no longer exists. The same applies to comments in the other units that still mention PREINIT_OK, NO_ERROR or isOk.

Beyond this file, the enum declaration has to end up with Ok and Ko. I still need to check which other members it keeps and whether any caller switches on the numeric value, because a reordered enum would quietly change persisted or logged values. The shared PreInit, Init, InitComplete, PreTest and TestComplete helpers must return Ok on success and Ko where they previously returned ReadyState_False, and I need to check each one. A project-wide search for the old member names should come back empty before building.

For tests, I want one case per stage in which the helper returns Ok and the unit continues past the check. I also want one case per stage in which the helper returns a non-Ok value and the unit returns that same state after calling FinTrace. For Test, every Html_Response path should still return Ok with the expected message. For TestComplete, a Ko state must lead to CloseAllFilesInJalralorFolders being called, and a different non-Ok state must not. That pins down the one place where the failure name affects behaviour.